The main window view model still relies on the ExtendedGrid helper library for two small conveniences: decrypting the stored log-on password and testing strings for null or empty. That ties the main window code to a grid-control package that has nothing to do with these jobs. The file should no longer depend on that library, and it should behave exactly as before. Saving options with the decrypted password, choosing how the manager window reopens, and inserting versus updating groups must stay unchanged.

In this file the `ExtendedGrid.Helpers` import is used for two extension methods and nothing else. One is `secDecryptString()`, called on `Settings.Default.optLogOnPasswort` before `PasswortAnmeldung` is set and the options are saved. The other is `IsNullOrEmpty()`, called on `variante` in the manager-window branches and on `neueGruppe.Id` in the group insert/update decision. Removing the import is the goal, so each call needs a replacement that means the same thing.

For the null/empty checks, the framework's `string.IsNullOrEmpty` is the obvious choice. The extension was called on values that might be null, so the static form keeps that intent without relying on extension-on-null behaviour. I'll keep the negation on the first manager-window branch and leave the plain check on the second. The Id test also stays as it is: an empty Id still means insert and add to the navigator, and anything else means update.

For decryption I'll call the static `InvEncryption.secDecryptString` with the settings value as its argument. I assume it resolves through one of the existing imports, but that still needs a check. I also need to confirm that it decrypts exactly as the ExtendedGrid helper did. If the algorithm or key differs, the stored password would come out wrong, and a compile check would not catch it.

Other files probably need the same treatment. The `Settings` alias appearing elsewhere hints at a name clash once imports shift, so I'll watch for that here too. A test should pin down two things: decrypting a known encrypted settings value gives the same clear text as before, and a null or empty group Id still triggers insert rather than update.